Two quick-booking situations have no test coverage. One is switching the room-type filter off while the booking grid offers no rooms. The other is opening the exchange-rate dialog for a reservation made before the venue uses a foreign currency. In both cases the program should behave quietly: no rooms should appear, and the exchange-rate dialog should close as soon as it opens. Tests should check both.

In the quick-book test, the form is first opened against the venue's rack rate. It shows NoProductsLabel and an empty list, and the test then moves straight on to a custom rate. I want to also uncheck checkBoxIsType at that point and assert that the list stays empty. That edit reruns the grid code that loops over the AvailDatagrid column styles and calls EndEdit at CurrentRowIndex. With nothing in mDataView, this probably faults. So that loop should only call EndEdit when mDataView.Count is greater than 0. The test should show that no room appears and that nothing fails.

In AReservationIsGivenItsForeignCurrencysRate, the booking of 101 for Anna Berg currently happens after the venue's foreign currency is turned on. I'll move the booking ahead of the venue setup. Then I can open ApplyExchangeRateForm for reservation 1000 while no foreign currency exists and assert that it is not visible. After that I configure US Dollar and open the form again on the same reservation, expecting the "$" symbol. The form probably closes itself during load in the first case. The test entry that builds it has to treat the form as shown only when it actually kept a Reservation, which I'll do with a whenShown check on f.Reservation != null. Otherwise, waiting for the form would likely fail or hang. The second open must still pass, which shows that an earlier self-closing dialog does not prevent a later open on the same reservation.